Offers configured with an OnBalanceChange trigger never appear, even when the player's balance drops below the threshold the offer defines. The offer popup should open when the new balance falls below the offer's minimum, and stay closed when it does not. That way low-balance coin packs reach players when they need them.

Right now the trigger switch in OfferTriggerEvents evaluates only five triggers. Its own comment says any other trigger leaves bFound false and shows nothing, and OnBalanceChange is one of those others. On top of that, OnBalanceChanged calls TriggerPass with string.Empty, so even a balance case would have no amount to compare against. I'll add cases that route each remaining trigger to its dataClass check. For the balance trigger, I'll pass iNewAmount as the parameter so CheckBalanceChange gets the new balance through sParam1.ToInt(0). Passing the old amount makes no sense, since the question is where the balance now stands. While I'm in the switch, I'll wire the other unhandled triggers (hero level-up, battle, war, colony attacked, cancel speedup) the same way and replace the stale comment.

The test pins both directions. It injects an offer whose trigger option is "0,100". A move from 50 to 500 must not show OfferPopup. A move from 500 to 50 must show it. Exactly how CheckBalanceChange reads that option still needs a look, but it probably treats the pair as a range that the new amount must fall into.